Tabs of docked panels and document panes never show the window's icon. Setting Image on a DockPanel or DocumentPane has no visible effect: the tab shows only its text, whether the image is set before the window is docked or afterwards (issue 17). Tabs should show the window's image next to the text, as ordinary tab items do. An image set while the window is already docked should appear too. Without this, users can't tell tabbed windows apart at a glance.

DockableTab derives from TabItem but declares its own Image property, backed by a private field. That property hides the inherited TabItem.Image, so anything assigned through DockableTab only reaches the private field, which the tab's rendering never reads. The constructor also never copies the element's image, so a tab built from an IDockable starts with no image anyway. The fix is to remove the shadowing property and field, along with the now-unused System.Drawing import, and have the constructor set the inherited Image from element.Image, guarding against a null element. I prefer this to wiring the private field into painting. The base element already knows how to lay out and draw an image, so duplicating that would be pointless.

Copying in the constructor only covers images set before the tab exists. In the tests, one panel gets its image after SetDock, and a document pane gets its image after it is created. So setting Image on a DockWindow that already has a DockableTab probably needs to push the new value to the tab. That belongs in the window classes, and I still need to check where that setter lives.

For the tests I use solid-colour 12×12 bitmaps, red and lime, so a screen-pixel probe is unambiguous. The probe scans the left half of the tab's middle row, converted to screen coordinates, for the image's colour. The tests cover an image set before docking, one set after docking into a shared fill group, and one on a document pane.